Several flight numbers in the bat's movement code borrow named constants that have nothing to do with them. The orbit height above a flashlight holder uses EnergizedSpeedMultiplier. The step limits use FacilityPerchOffset and ApparatusPullRampTime. The wing-pulse speed swing is clamped by FleeRepathInterval. Retuning energized speed, perch offset or flee repath timing would therefore quietly change orbit height, step limits or wing elasticity. Each of these values should stand on its own, with the current flight feel unchanged, so that tuning one behaviour cannot break an unrelated one.

In the orbit branch, the player's head height is the player's y plus EnergizedSpeedMultiplier, plus a sine bob of 0.4. The horizontal step is the larger of FacilityPerchOffset and agent.speed times ApparatusPullRampTime. The vertical step rate is the larger of FacilityPerchOffset and 3.5, times the energized multiplier and Time.deltaTime. In the cruise code, pulseInterval is 0.28 clamped between 0 and FleeRepathInterval, and it sets the elasticity range around GetWingLiftPulse. The comments already give the intended numbers: at least 3.5 per second vertically, and elasticity from 0.72 to 1.112 "if FleeRepathInterval is at least 0.28". So the constants were probably picked only because their values matched, not for what they mean.

I'll write the intended numbers in place: a 1.65 head offset, a 0.25 floor and a 1.2 factor on the horizontal step, a flat 3.5 vertical rate, and a fixed 0.28 pulse strength. I'm renaming pulseInterval to pulseStrength because the value is an amplitude, not an interval. I could add new dedicated constants instead, but these values are each used in one place and the comments already explain them, so literals are enough here. Energized vertical speed should still scale with EnergizedSpeedMultiplier, so that use stays as a true multiplier.

The edge cases are the conditional forms. Mathf.Max with 3.5 and Mathf.Clamp against FleeRepathInterval only gave the documented result while the borrowed constants stayed on the right side of those bounds. With fixed literals that dependency goes away. Behaviour should match today's provided the constants currently hold the values I'm inlining. That is probably true, but I'll check each definition before relying on it. The comment on the elasticity range loses its "if" clause.

The same pattern appears elsewhere, and those places change with this one: FleeSafeDistance used as emission and pitch limits, FacilityPerchOffset as the battery drain tick, MaximumTargetNavOffset as the lift cap, and similar cases. Any remaining uses of these constants still need a look. Tests should pin the orbit height at 1.65 above the player before the bob, a horizontal step of at least 0.25 and otherwise speed times 1.2, a vertical rate of 3.5 times the energized multiplier, and elasticity bounds of 0.72 and 1.112. The tests should also confirm that changing FleeRepathInterval or EnergizedSpeedMultiplier no longer moves the orbit height or the elasticity.